Some formulas are read wrongly. Relative area references come out with wrong rows once the base offset is larger than a signed byte can hold. Array constants holding empty, boolean or error values throw off the rest of the array and formula. Both should parse correctly.

In the relative-area branch, when `firstRowRel` or `lastRowRel` is set, the code adds `(sbyte)this.baseColumn` to the row. That cast wraps any value above 127 to a negative number, so large base offsets give wrong or negative rows. I drop the cast and add `this.baseColumn` as it is. I leave the choice of `baseColumn` for a row offset alone, since it is unclear and still needs a separate look. A test should use a relative area with a base offset above 127 and check the resulting rows.

In the array-constant loop, `tempByte2` is the element type. The string case (`0x02`) reads a flagged string, and numbers are probably handled nearby. Types `0x00`, `0x04` and `0x10` match no branch, so their payload stays in `continueReader`. Later reads then start in the wrong place, the row and column end check gets corrupted, and so does everything after it. I add a branch that skips 8 bytes for these three types. Reading their values is not needed just to keep the stream in step. A test should parse an array constant that mixes these types with a string and a number, and check that the elements after them and the rest of the formula come out intact.